Our conversion code has many casts that do nothing: a value cast to the type it already has, or a literal or integer cast to a type it converts to implicitly anyway. They make the code harder to read and suggest conversions that are not happening. Please remove them everywhere while keeping every generated command exactly as it is today.

In the DTMF setup, `dtmfRelayDynamicPayload` is declared `ushort` and filled with `(ushort)Kernel.StackSettings.VoipSettings.DtmfRelayDynamicPayload`. When the relay option is not `Dynamic`, it is then reset with `(ushort)0`. If the setting is already `ushort` or narrower, the first cast converts nothing. A constant 0 converts to `ushort` implicitly, so the second cast is noise too. The same pattern shows up elsewhere: `(decimal)` on string lengths, `(uint)` on `DID`, `(ushort)15` passed to a `Tuple<ushort, uint>` constructor. I drop only casts that are an identity or an implicit conversion with the same result. Casts that `var` depends on for its type stay, such as the `(decimal)` on `sepn`. Explicit narrowing casts stay as well.

I need to confirm each source type compiles without the cast and that no overload choice changes. The comment above the DTMF line still talks about the cast wrapping values above 65535, so it probably needs another look. To test it, I'd check that the VoIP, room and glink payloads come out byte-identical for both the `Dynamic` and non-`Dynamic` relay options.